The e-way bill by IRN, IRN details and HSN lookup calls all have their endpoint addresses hardcoded. Moving between the sandbox and production endpoints, or to another backend, means editing the code and rebuilding. Operators need to set these addresses per installation, with today's addresses still used when nothing is configured. There is also a bug in the cancel/e-way request builder: it puts the plain JSON into the "Data" field instead of the encrypted payload it has just computed, so the API receives an unencrypted body.

Right now each method builds its request against a literal URL. The e-way bill call posts to the fixed ewaybill endpoint. The IRN details call appends the IRN to a fixed Invoice/irn/ prefix. GetHSNCode appends the HSN code to a fixed get_hsn prefix. Other parts of the codebase already read settings through the Ini helper on acmesettings.ini. I'll use the same pattern with GetValue, under keys in a "Urls" section: EwayBillByIrn, IrnDetails and HsnDetails. Each call keeps the current literal as its default, so a missing key behaves exactly as today. The same keys have to be used at the matching call sites in the other files that call these endpoints, and the WorldLine status-check endpoint gets the same treatment there. Otherwise a single setting would change only some of the calls.

For the two prefix URLs, the configured value is still concatenated directly with IRN or HSNCode. So whoever configures it must keep the trailing slash. For HSN that means the existing double slash, which I am not changing here. The file is read on each call rather than cached. That is simple and lets edits take effect without a restart, and it is cheap enough for these calls.

Separately, in the block that builds RawCancelJsonstr, EncrySAPIp is computed but never used. _Json_string wraps the raw JSON instead, so I switch it to the encrypted value. A test should check three things. With no ini entries, the URLs match the old literals. With entries set, those addresses are used and the IRN or HSN is appended. The "Data" field of that request holds the encrypted string, not the plain JSON.